The on-screen steering buttons barely work. A tap nudges the steering axis only a small step, and holding the button does nothing more, so the car never turns fully. Releasing the button also leaves the axis partly deflected, so steering creeps back rather than centring. Holding a button should keep driving the axis toward its full value, and letting go should put the steering straight again at once.

Right now Move runs only from pointer events such as OnPointerDown. Each call steps m_Axis toward axisValue by at most responseSpeed*Time.deltaTime, which is a few hundredths per press, not the full value. Nothing repeats the step while the finger stays down, so a held button gets stuck near zero. Stop has the same problem in reverse: it takes one responseSpeed step toward 0, not returnToCentreSpeed, and runs once, so the axis stays offset after release. I could make Move jump straight to axisValue, but then responseSpeed would stop smoothing anything. I'd rather keep the gradual ramp and run it every frame.

So I'm adding a held flag. Move sets it, an Update method calls Move each frame while it is set, and Stop clears it and writes 0 to the axis. OnDisable has to clear it as well, so a button that is disabled while held does not come back re-enabled and still pressed. Moving back to 0 at once means returnToCentreSpeed plays no part on release. The paired-button check in Move then runs every frame, which should be harmless but is worth a look. A test should check that holding for enough frames reaches axisValue and that releasing gives exactly 0.